When users are imported, the token-kind dropdown lists only the restricted device types. There is no way for the admin to say that an imported user gets no token at all, so every import is forced to pick a kind. Separately, when the token is a FIDO key, the algorithm dropdown still offers OATH one-time-code algorithms, which do not fit. It should offer the FIDO protocols, U2F and UAF, and only when FIDO is switched on in the tenant's settings. A "none" choice should always be offered.

Today PopulateDeviceType builds a flat list of alternating display text and value for each device type allowed by the options, then hands it to FillItems. Nothing in that path lets the restricted list carry a "no token" entry. For the Restricted case I will prepend a "no token" label, taken from the GEN_LabelNoToken system message, with value -1. I insert it at positions 0 and 1 so the text/value pairing stays intact and it appears first. Other option sets keep their lists as they are. The server side that reads this dropdown probably has to treat -1 as "create no token", and that still needs a look.

For the OTP dropdown, the existing PopulateOtpType already handles OATH algorithms and an optional "none" entry. I would rather not bend that method around FIDO. Instead I will add an overload that also takes the tenant's partner settings. For any option other than Fido it simply delegates to the existing method, so current callers and behaviour are untouched. For Fido it always starts with the "none" label, valued as OTPTypesEnum.None, and the showNoneOption flag is ignored. It then adds U2F and UAF, using the FidoType names and integer values, only if SyleLioConfiguration.FidoIsEnabled(partnerSettings) is true. With FIDO off, the list is just "none". Pages showing the FIDO case need switching to the new overload with their partner settings, which I still have to track down.

Tests should check three things. First, a restricted device list begins with "no token" and -1. Second, a Fido OTP list with FIDO disabled holds only "none". Third, with FIDO enabled it holds "none", U2F and UAF. Posting such forms from the portal test client may set a field name more than once, so its PostBack should keep every value given for a name instead of only the last one.